The rune slot equip reply (GS_RUNE_SLOT_EQUIP_ACK) covers every slot of one rune type on a page. For each slot it carries the rune now in that slot and the inventory counts of the runes taken out and put in. The common code has no single holder for that reply. Handlers would end up building loose per-slot records themselves. We want one reusable object with a fixed set of slot entries that exist from the start and can be cleared between replies. The per-slot rune equip record has to work cleanly as its building block.

Today clRUNE_EQUIP_INFO is a pooled record of one rune placed in a page slot: page, rune type, slot index, rune id and count. It relies on the implicit constructor. Its Init resets eRuneType to RUNETYPE_NULL, and its Set falls back to Init when given a null source. For the equip reply I am adding a holder with SLOT_COUNT (6) entries per array. Its constructor news up every clRUNE_EQUIP_INFO and CRUNE_INV_CHANGE_INFO, and its Init calls Init on each entry. That means the record has to be directly constructible and resettable, outside the pool as well as inside it.

I am giving the record an explicit public parameterless constructor so construction is a deliberate part of its shape, and I am regrouping Init and Set after the pool hooks. The fields become Int16, which is the same type as short, so the wire layout does not change. Init and the field default now reset eRuneType to the enum's zero value instead of naming RUNETYPE_NULL. I still need to confirm that RUNETYPE_NULL is zero, or the "empty" value changes meaning. Set becomes a plain field copy with no null fallback, so a null source now throws. I need to check the existing callers of Set to make sure none of them pass null.

Other work is still needed: the packet reader for GS_RUNE_SLOT_EQUIP_ACK has to fill this holder, and CRUNE_INV_CHANGE_INFO needs an Init. Tests should pin down that a fresh holder has six non-null entries in each array. They should also check that Init zeroes every field of every entry, and that Set copies all five fields exactly.